In the insurance settlement step of round settlement, the local holding the insurance result is named `returned`. It then gets read as `returned.Returned`, which reads confusingly and suggests the value is only the returned amount. Rename it so the code says what it holds, with no change in behavior.

When a seat has a positive `InsuranceAmount`, the code calls `PayoutCalculator.SettleInsurance` with that amount and `dealerNatural`. It applies the resulting `Payout` to the seat with `ApplyPayout`, then records a `RoundEvent.InsuranceSettled` carrying the seat index and the payout's `Returned` value. The local variable is called `returned`, so the event argument reads `returned.Returned`. That makes the whole `Payout` look like a single amount, and it blurs the object with its property. Naming it `insurance` matches the comment above it and the hand loop that follows, where each payout belongs to something specific.

This is purely a rename inside one block. The calls, their arguments, the order of applying the payout before logging the event, and the `InsuranceAmount > 0` guard all stay the same. No other file references this local. Existing settlement tests should pass unchanged. If a test is wanted, it should pin that insurance still pays out and emits `InsuranceSettled` with the correct returned amount both with and without a dealer natural.